The shared common library that Tool_Asset_Manager builds on now exposes its helpers under the ZalteLinCommon namespace, with DBaseRENTAREL and TablesRENTAREL in place of the old VinitySoft-named classes. The tool still refers to the old names and no longer compiles. It needs to build and behave exactly as before.

In this report code, the file imports VinitySoftCommon. It fills the report header's lblCIEName from DBaseVSOFT.sInfoEnt_Nom. ManipulationsDBase.GetUneRowUneColumn is reached through that same using directive. The library moved to ZalteLinCommon and renamed DBaseVSOFT to DBaseRENTAREL, so both references break, even though the members they use keep their names. The fix is a straight rename: point the using directive at ZalteLinCommon and read sInfoEnt_Nom from DBaseRENTAREL. I don't add an alias or a wrapper that keeps the old names alive, because the rest of the project is moving to the new names directly. That includes fully qualified calls such as VinitySoftCommon.ManipulationsDBase, plus TablesVSOFT and the other DBaseVSOFT members, and those files need the same edit.

The SQL text, including table and column names, stays as it is. The queries hit the same database schema, and only the C# identifiers change. Before finishing, I still need to search the whole project for any leftover VinitySoftCommon, DBaseVSOFT or TablesVSOFT references. A test should confirm that the project compiles. It should also confirm that the report header still shows the company name, the site name (lblChantier) and the transaction time as before.